The bill template has no way to open one of a module's field editors on a single field of a record. Code that needs the user to pick a value for one field, from the rows of some view, cannot do it. I want the template to open the named editor on a given record and field, and have a confirmed pick count as one undo step. It should report false when the editor does not exist or the user cancels.

The template already keeps the current record and notifies modules through GSPDataEvents after changes. It has no entry point that ties a module editor to a record field. GEPSEditor.CreateEditor already resolves an editor by name, from the module's settings or registration, for a view to edit. Passing `this` twice probably fills both the owner and the host roles, but I should check that signature. I plan two small methods rather than wiring editor lookups into each caller. The first only creates the editor, so callers that want their own setup can reuse it. The second sets EditRecord, sets EditField through ARecord.FindField, calls Activate, and calls LogCommand only when Activate returns true. That keeps a confirmed pick to exactly one undo step and a cancel to none.

For edge cases, a null editor or a null record returns false without activating anything. The using block disposes the editor on every path. I'm not sure what FindField returns for an unknown field name, so the editor's behaviour with a null EditField needs a look. The Editors namespace has to be imported. Tests should check three things: an unknown editor name returns false, cancelling logs no command, and a confirmed pick logs exactly one command.